The component dimension type enum is getting a consistent naming scheme. The plain wood member is now called `timber` instead of `normal` or `beam`, and steel and joist entries drop their upper-case forms. The component commands still use the old name for the default dimension type and for their selection logic. Without an update they will not build against the renamed enum.

In this command file the default `mDefaultCompoDimType` is initialised to `eComponentDimType.normal`. Two places then check `typ == eComponentDimType.normal` to decide whether to build the selection box with `SolidTesselObj.CreateSelectionSolid(m, dir, Width, Height)`. The machine/node selection switch also has a `case eComponentDimType.normal` that does nothing, so it falls out before the `default` branch calls `NODE_SelectComponent`. Elsewhere in the project the wood member value is being referred to as `timber`, where older code said `beam`. Steel and joist are moving to lower case. So `normal` has to become `timber` here too.

I keep the same meaning everywhere. The default stays the plain wood type. The two selection-solid branches still fire for that type. The switch still skips component-node selection for it and still handles steel separately. I'm not adding an alias for the old name, because a clean rename lets the compiler flag every leftover use. Other callers that still use `normal`, `beam`, `STEEL` or `JOIST` need a look. So does anything that stores the enum by name or number, since reordering could change saved projects. A test should check that the default is `timber`, and that placing a timber component still creates the selection solid without selecting a component node.